Each test class writes its own way to boot the game, log in and reach Home, and edits reply files in its own ad-hoc way. Those copies have drifted: Home tests default to a level-30 role, Modes tests to a level-60 VIP-1 role. A text replacement that matches nothing passes silently and leaves the test checking defaults. The Home tests should share one way to reach Home and to adjust replies, and a replacement that finds nothing should fail loudly. While doing this, the stamina timers on the player card, the level-up rewards and the first-defeat lose screen should also be checked.

Right now HomeTests carries its own `Home(replies, level)`. It builds a `Harness(false)`. Unless level is null, it rewrites `area/11-1` read from `AppContext.BaseDirectory` with level "30". Then it calls `Boot()`, clicks through the area list and closes the announcement. On top of that sit `Player` (the same thing at level 60), `User` (edit 11-1's content), `Stage` and `Copies`. BattleTests has its own `Role`, `Prologue` and `Stage`, and ModesTests has yet another `Home` that forces VIP 1 and a module table. Every one of the boot helpers repeats the login clicks. Every one reads the pristine reply from the bin directory, so two edits to the same reply cannot stack: the second overwrites the first. Tests that patch with `File.ReadAllText(...).Replace(...)` get no complaint if the search text has changed in the JSON. They go on passing against default data.

The harness already copies replies into a per-run directory. So I am moving this work onto `Harness` itself. The constructor takes a replies action and boots after running it, and `Enter` does the area pick and start. `Home` enters and closes the announcement. `Text` reads the current per-run copy, so `Patch`, `Edit`, `Role` and `Copies` compose. `Patch` asserts that the text it replaces is present. I prefer this to keeping a shared static helper in one test class, as ModesTests' `Home` was already being called from elsewhere. Each file would otherwise keep reaching into another's helpers, and the boot-flag constructor would stay easy to misuse.

One consequence is that `Harness.Home` defaults to the stock level-60 role. J11, J116, J117 and J31 previously ran at level 30. They only open chat, friends, bag and the top bar, and the level-60 role has every module open, so they should still pass. `LevelGatesFromSgSwitch` and J19 now set their level explicitly through `Role`. ModesTests loses its VIP-1 and module overrides. Whether its tests still pass on the default reply, or need a `Role("vip", "1")`, still needs a look. BattleTests' `Prologue` becomes a constructor with `Role("level","1","vip",vip)` plus `Enter`, and its `Stage` becomes `Harness.Home` with level 5 and `Copies(false)`. The "Coppers[0] \"290\"" check moves onto the string the stage helper returns.

The stage-entry helper moves onto the harness too, so HomeTests calls `h.Stage()` and `h.Stage("0")`. With defeat handled in one place, I am folding BattleTests' J68 into J21. The first-defeat test now asserts that `V_FightLose` appears and `V_FightWin` does not, alongside the guide dialog and the `isfirstfightlost` request. J30 leaves this file as part of the reshuffle.

J17 gains a real check. I patch `physicaldata` from zeros to "125" and "3725" seconds and expect "00:02:0x" for the next point and "01:02:0x" for full. The clock keeps running between boot and the read, so the last digit is matched as 0–4 instead of exactly 5. I wait on the "01:02:0" prefix so the values have been written before I assert. In J19, the bag also shows "Stamina Pill", so I slice the output from `V_LevelUp` onward. Only then do I check the level, the "Nums \"100\"" line directly above "Name \"Copper\"", and the pill in the reward list.

What the tests should pin down is mostly behaviour that was already there. The new checks are the timer formatting, the level-up reward rows, and the lose screen without a win screen on first defeat. A failing `Patch` should now stop any test whose reply fixtures have drifted, rather than letting it pass on the defaults.